Bombs dropped by our own aircraft do not behave like ours. When a bomb is released it finds the launching OurForces aircraft and takes its speed and aircraft type, but nothing else. It never learns which of our slots dropped it, what that aircraft's current flight order is, or that it belongs to our side. So a guided bomb from one of our bombers is not steered, and its crosshair is drawn in the wrong colour. A guided bomb should follow its launcher's targeting and be shown as friendly.

Today Awake casts a few short rays around the bomb. The first ray that hits anything is the only one checked. If that collider is tagged OurForces, the bomb copies the Rigidbody speed into velocityBomb and type_Aircraft from Ctrl_Aircraft_FA into aircraftType. Any other hit leaves speed at 300 and aircraftType at 0. The bomb's side, affiliatedGroup, is never set on this path, so OnGUI picks its crosshair colour from whatever default that field holds. The launcher's slot number and flight order are also left at 0. FixedUpdate steers only type_Bomb 1 bombs, and it probably needs the launcher's slot and order to look up the commander's target. With those at 0, a guided bomb is not steered.

The simplest fix uses the Ctrl_Aircraft_FA the probe already reaches. I take viewNum_OurForces for the number and flightOrder for the order, and set affiliatedGroup to 1 in the same OurForces branch. I don't add a second search through the commander's registry, because the ray hit already identifies the exact launcher. A non-OurForces or missed probe should leave number, order and side at 0, so that bomb stays unsteered. I'll say so in the comment there, and widen the header to mention the extra copied values and the side.

I still need to check that FixedUpdate reads these fields the way I expect, and that the bomb declares fields for the number and order. A test should drop a type_Bomb 1 bomb from a registered bomber, such as Bomber_26 under a bombing order. It should check that the bomb picks up that slot, the flight order and affiliatedGroup 1, and that it moves toward the land target.